Pressing Delete in the nested designer host can throw when no Target is set, or when a selected designer has no parent designer. Delete should do nothing without a Target and should skip parentless designers, so the key never crashes the host.

On Keys.Delete, the handler walks Target.GetAllSelected(true) and, for each selected NestedDesigner, calls child.ParentDesigner.RemoveChildDesigners with a one-item list. Removing each child from its own parent handles selections spread over several parents, but the comment admits it assumes Target is set and every selected designer has a parent. If Target is null, the loop throws a null reference. If a selected designer is the top one, or is otherwise detached, ParentDesigner is null and the call throws.

I'll keep the per-child removal and guard it. The whole loop runs only when Target is non-null, and any child whose ParentDesigner is null is skipped rather than ending the loop. That way the other selected designers still get removed. Skipping is better than throwing or stopping early, because a root designer cannot be removed from anything anyway. I'll update the comment to match. Tests should cover Delete with no Target, and a mixed selection that includes a parentless designer, where every designer that has a parent is still removed.